The shared template base class is named ColorMap, and every template keeps its state in a field called colorMap. That object carries much more than colours: deck printers, cards, card counts, localization. The naming misleads anyone reading the templates, so it should reflect the object's real role as general template context.

Today SectionedTemplate<T> constrains T to ColorMap and stores it in a protected field named colorMap. Subclasses use it for everything. CountingContext holds the deck printer and loads card counts, CardFieldContext holds the current Card and loads colour names, and Localize goes through it too. Only one of those jobs is about colour, so the name is just wrong. I'll rename the base type to TemplateContext and the field to context. This is a pure rename and behaviour stays the same.

Since the field is protected, every subclass that touches it has to change together. That includes this counting template's Render and Resolve, which build CountingContext and pass it to CardTypeCounter. It also includes the card type and cost providers, the lookup templates, TemplateProvider's constructor, and both constraint clauses. I could keep ColorMap as an alias, but that would leave the misleading name in use. The compiler will catch any reference I miss, and the rendered template output should match what it produces now.